The online test suite covers account creation, language selection and similar flows, but nothing checks the design gallery end to end against a live session. Regressions in sorting by newest, the "my designs" tab, text search (including the empty-results state), opening and closing a selected design, and deleting an owned design would go unnoticed. I want automated tests that exercise these gallery flows as a user would. Deletion should also be checked to hold after restarting and logging back in, so a deleted design does not come back.

The existing class already drives an online session through Session, with helpers such as CreateAccount, SaveCube, LogIn and OpenInGallery, plus Session.Until for waiting on asynchronous conditions. I am assuming those helpers behave the way their names suggest, for example that SaveCube returns the new design's global UID. The tests so far stop short of the gallery, so the browsing, search, view and delete paths in Dm, Search and HomeMenu run without any coverage. That is why I add separate facts, each in its own online session, so a failure points at one flow.

For sorting, I save two cubes, open the gallery tab and press Dm.buttonNewest through Search.Instance.OnSortButtonClicked. I wait until index 1 has designInfo, which means both items are loaded, and then assert that index 0 is the second save. Switching to myDesignsTab should show exactly two active children in wrapContent. I wait for that with Until rather than asserting at once, because the list fills in asynchronously.

For search, a query for "zebra" should match nothing, and I expect createNewDesignInfoPanel to appear as the empty state. Searching "kid", the account name, should then bring the saved design back by UID and hide that panel again. That checks the move back out of the empty state, not just the first query. Viewing a design is synchronous once OpenInGallery returns, so I check that selectedGalleryItemRoot and galleryRoot are toggled both ways around HideSelectedGalleryItem.

Deletion has the most edge cases. After DeleteDesignByUserRequest I confirm through the current popup's OnYesClicked, then wait for the local .psv under MakerAssets.PATH_DESIGNS to disappear. The design may stay in ownedDesigns flagged isDeleted, so the assertion allows that and only rejects a live entry with that UID. The important part is persistence. I restart, log in again and run some frames so the owned list refreshes from the server, then assert the same thing, which shows the server did not send the design back. No production code needs to change.